Each level has its own face, but every part of that face starts out the same, so levels can't have their own facial setup. Levels should be able to name a face preset, and the face should open with that preset's parts already applied.

DataManager currently loads only the level table into LevelDataDictionary, and GetCurLevelData returns the entry for LevelIndex. Nothing loads face presets, so when LevelManager instantiates the face prefab its Part components keep their prefab defaults. I want a second dictionary keyed by preset id. It is filled in InitLoadData next to the level data, and a lookup takes the current level's FaceId. I'm keeping face data as its own table rather than folding part settings into LevelData, because several levels can probably share one preset. Each part then needs its data looked up by its type in the preset's PartDictionary.

In LevelManager, right after the face is instantiated, I iterate every Part, inactive ones included, and call InitPart with that preset's entry. The lookup uses the Dictionary indexer just as GetCurLevelData does, so a missing FaceId or part type throws KeyNotFoundException. A test should check that a level's FaceId resolves to the right preset and that every part type on the face prefab has an entry.